In the scene view initializer's else branch, the one that resizes the adventure framework's start camera, the local scale factor is named `cameraScaleFactor2`. The "2" suggests there is a second factor or a sibling variable, but there is only one. The name should say plainly what the value is, so the block is easier to read and maintain. The resizing behaviour must stay exactly the same.

In this branch I declare a float that starts at 1f. I then set it by the aspect of `KickStarter.sceneSettings.defaultPlayerStart.cameraOnStart._camera`. At aspect 1.7f or above it is 1f. At 1.6f or 1.5f and above it is also 1f. Below that it is 1.125f. I multiply that camera's `orthographicSize` by it. The variable is called `cameraScaleFactor2`, and the suffix hints at a companion value that does not exist. The other branch of this if probably has its own local. Because each branch is its own block scope, renaming this one to `cameraScaleFactor` does not collide with it.

This is a pure rename. The comparisons, the values and the assignment all stay as they are. I am not merging the three branches that all give 1f, because that would go beyond tidying a name. I am doing the same kind of cleanup in the hints script, where the loop variable `x` becomes `objHotspot`, which matches the text its debug log already prints. A test only needs to confirm that `orthographicSize` is unchanged at wide aspects and scaled by 1.125 below 1.5.